The setup form and the driver instance still carry awkward leftover forms: a property body wrapped in an immediately invoked lambda, a cast down to the concrete G3 rotator type just to read ConnectionMode, and redundant casts and temporaries. Make this code plain and readable without changing what it does.

Right now myRotator in the form is an expression-bodied property that builds a Func and calls it at once. This only exists so it can hold a try/catch that returns null when PyxisManager.GetRotator throws. A normal getter with the same try/catch does the same thing more clearly. For the PyxisG3 case, the code casts myRotator to Jalrobex.Pyxis.G3.Rotator before it reads ConnectionMode. Since I'm reading it straight off the interface, I'm assuming IPyxis exposes ConnectionMode, which I need to confirm. The cast also had a hazard: if the object wasn't that class, `as` would give null. Reading through the interface removes that. A null rotator still throws in both versions, so nothing changes there.

In the other files the same kind of cleanup applies. I drop the Single casts on the MoveRotator and wrap arithmetic. That is fine only if the operands are already float, which I still need to check, because otherwise overload resolution or assignment could change. I also drop `as ICollection` on SupportedActions, drop `as ITelescopeV3` when adding telescopes, and inline the homed/homing temporaries. A test should pin that the G3 radio button selection is unchanged and that wrapping gives the same results, for example -90 becomes 270 and 450 becomes 90.